The drag scripts for the sports sheets (DragPapeles) and the toys (DragJuguetes) use a private flag named `colisisionando`, which is a misspelling of "colisionando". The typo makes the contact/drop logic harder to read and search. Rename it to the correct spelling without changing any behaviour.

In DragPapeles a private bool records whether the sheet has already touched the object tagged "Nina". OnTriggerEnter sets it once, stops the drag and pins the sheet at a fixed position. On release, the sheet snaps back to posicionInicial only if the flag is still false. DragJuguetes follows the same pattern with "CarritoSuper". The flag is misspelled `colisisionando` in both scripts, so anyone looking for "colisionando" will not find it. Fixing only one script would leave the two copies inconsistent.

The field is private and is not serialized, so renaming it does not touch any Inspector data or saved scene values. The change stays inside each class: the declaration, the check on release, and the guard and assignment in OnTriggerEnter. The logic is unchanged, so no new test is needed. The scripts should compile, and dropping short of the target should still return the item to its start.